On a slow or heavily loaded machine, startup fails when the splash screen's loop runs past its 3000 ms target: the main window either never appears or the program errors out. Startup should always go on to the main window, however long the splash took.

The splash code measures the elapsed time dt12 and tops it up to 3000 ms with Thread.Sleep(3000 - dt12). The guard, however, checks dt12 against 5000, not 3000. So when the measured time falls between 3000 and 5000 ms, the sleep argument goes negative. Thread.Sleep throws on most negative values, and at exactly -1 it would wait forever. The fix is to make the guard match the target it tops up to, so the code sleeps only when time remains. I prefer this to clamping the argument with Math.Max, because the comparison itself was simply wrong and the comment already describes the 3000 ms intent.

The existing test only covers the fast path. I turn it into a theory with a stall case. A helper thread suspends the main thread 300 ms in, while the splash loop is running, and resumes it after 1500 ms. That pushes the loop well past 3000 ms. The test should then confirm that Main still shows the splash, then the main window, and returns when that window closes. Suspend and Resume are obsolete, so I disable warning 618 around those calls. The staller starts only when the stall is greater than zero.